The scene tests leave three behaviours unchecked. The bonus section is never checked for the "Bonus_Tinf_Binf" cohort. The premium state is never checked to keep the banner hidden after a reload. The on-screen finger marker is never checked to follow a press and go away on release. A player-style test is needed for each, so a regression shows up.

The tests in JobTests drive the game through Do() command lines. Today Do() only understands wait, call, click, back and screen, so a test cannot press and release the screen the way a finger does. So I am adding "touch x,y", which sets Input.mousePosition and holds mouse button 0, and "lift", which releases it. The help text in the "unknown command" message has to list the two new commands as well. The bonus check needs the Bonus_Tinf_Binf cohort to exist in the scene's feature setup. That cohort keeps the default-on features and also turns on FEAT_BONUS_TINF and FEAT_BONUS_BINF. I would rather add it as one cohort than reuse the per-feature cohorts, which each flip only a single feature.

For the tests: in the chest test, after the section is cleared, I set the cohort, call Core.CreateBonusSection and check that the current section's name is "Bonus Party". In the premium test I reload and check that the banner stays hidden, so premium must be reapplied from saved data and not only kept in memory. The finger test touches at 108,1920, expects the Finger object to be shown with anchorMin "(0.10, 1.00)", then lifts and expects it hidden. That anchor value probably assumes a 1080×1920 reference screen, which I still need to confirm.